When a destructible object that has already exploded is re-enabled, it tries to despawn the prefab references from its destruct points instead of the debris objects it actually spawned. The spawned pieces stay in the world, and the pool may get asked to despawn something it never handed out. Resetting a destructible should clean up exactly the debris its own explosion created, and nothing else.

In the reset path of OnEnable, the loop over destructPoints calls Despawn on destructPoints[i].spawnObject.transform. That transform is the prefab template passed to spawnPool.Spawn in Explode, not the instance Spawn returns. Explode keeps the returned transform in a local variable called spawned and then lets it go, so nothing that belongs to the object can later despawn the real debris. The fix is to store the result of each Spawn call in a private per-object array of Transforms, filled by index in Explode, and to despawn those entries on reset. I could walk the pool's spawned list looking for matches, but the pool is shared, so I could not tell this object's debris apart from another destructible's spawns of the same prefab.

Explode creates a new array each time. OnEnable checks both the array and each slot for null, so a reset before any explosion does nothing, and it clears each slot after despawning so a second reset cannot despawn the same instance twice. The connectedDestructibles handling stays as it is. A test should explode an object, re-enable it, and check that the very instances returned by Spawn are despawned. It should also check that a second re-enable does not despawn them again.